When no usable layer group is passed in, the lambda that filters the project's layer groups for ones allowing tile layers names its parameter "layerGroup2". That name is confusing next to the outer "layerGroup" variable. It should read clearly, with no change in behavior.

In this method there is a local called layerGroup. When it is null or lacks the LayerPermission.AddTileLayer flag, the code falls back to scanning Application.ProjectManager.CurrentProject.LayerGroups for groups whose Permissions include AddTileLayer. The lambda in that scan takes a parameter named layerGroup2. C# before version 8 does not let a lambda parameter shadow an enclosing local, which is probably why the suffix is there. The result is a near-duplicate name that makes it easy to misread which group a line refers to.

I'm renaming the parameter to candidate. It describes what the lambda checks and cannot be mistaken for the outer variable. The filter condition stays the same, and so does the resulting layerGroups list and the Count >= 1 branch that follows. Nothing else uses the lambda parameter, so no other code has to change. Existing behavior tests for this fallback path are enough. No new test is needed for a rename.